This form's code-behind should build together with its designer part. Today it spells the shape-thumbnail type as RalsaLix.ShapeControl.ShapeControl, while the designer code creates the same thumbnails as ShapeControl.ShapeControl. It also imports RalsaLix.Properties, which is probably no longer needed. The form should name the thumbnail type the same way its designer does and carry no stale imports, so the whole form compiles as one unit.

Right now this form refers to the thumbnail type by its full path, RalsaLix.ShapeControl.ShapeControl, in four places. Two are the loops that clear BorderWidth on every control in flowLayoutpicbox: one after an orientation change, one when tabControlTemplateBg has index 1 selected. The third and fourth are in the click handler, which casts sender, sets its BorderWidth to 2 and clears the other thumbnails by comparing Name. The new designer part, written in namespace RalsaLix.Forms, creates panel2 and panel3 with the plain ShapeControl.ShapeControl. I want both halves of the form to name the type the same way. From inside RalsaLix.Forms, ShapeControl.ShapeControl should resolve to RalsaLix.ShapeControl or to a top-level ShapeControl namespace, whichever the project has. The fully qualified spelling ties the code to the first. I still need to check where that type actually lives now.

The using for RalsaLix.Properties looks unused here. Settings or resources may now come from somewhere else, but I should search the file for Settings and Resources before I drop it. Nothing else changes: the casts, the BorderWidth values of 0 and 2, and the Name comparison stay as they are. A useful check is that the project builds, then that clicking a background thumbnail gives it a border and clears the others, and that switching orientation clears every border.